The contractor list page (Uc_DanhSachNhaThau) in the main window has no automated UI tests. A test suite for it needs the same reflection-based control lookup and modal-dialog driving that the cost screen tests already have. Those helpers should be shared, not copied into each test class.

CostScreenTests already has two helpers. F<T> reads a private instance field by name through reflection. WithDialogs runs an action that opens modal windows and, while that action runs, passes each visible window to a callback from a 100 ms timer. Both are private static, so no other test class can use them. The new contractor-page tests need exactly these: C<T> wraps F to reach the page's grids, and the tests will drive confirmation or edit dialogs. Copying the helpers would mean two versions to keep in sync, and the timer and busy-flag logic in WithDialogs is the kind of code that drifts.

The least invasive step is to make both methods internal. The new class can then bring them in with `using static Tests.Costs.CostScreenTests`, and the test assembly's public surface stays the same. A separate shared helper class would be tidier, but it would mean touching every call site in the cost tests. The behaviour of both helpers stays the same, so the existing cost tests should pass unchanged. The new tests show whether reuse works in practice.